When an SMS message contains an ampersand, such as "Livros & revistas", the SMS service receives only the text before the ampersand. The rest of the message is lost. Messages should reach the service whole, including any characters that have special meaning in a query string.

Today the enviasms procedure builds AV12Url by joining the trimmed key, phone number and message straight into the query string. The message is wrapped in literal double quotes. Nothing in the values is escaped, so an ampersand inside AV10ParmDscConteudo ends the msg parameter early, and the service sees "Livros as msg. A "#", "+" or "=" in the text would probably cause similar damage. I will wrap each trimmed value in Uri.EscapeDataString before it goes into the query. I am escaping the key and the number too, not only the message, because they are also raw user input.

The surrounding quotes stay unescaped, as they are now, so the service gets the same quoted form it got before. The test runs an HttpListener on a random local port and points HttpClientHost at it. It sends "Livros & revistas" and asserts that the decoded msg parameter equals the whole text wrapped in the quotes.